The record of the current slew target can only hold a catalogue type and an index. That covers planets, align stars, Messier, Caldwell and NGC objects, but it cannot carry two further values for a target, most likely explicit coordinates for something not found by catalogue lookup. I want the current target to be able to hold those values too. Every existing catalogue slew must behave exactly as it does today, including the name shown, the confirmation message and the object copied for the slew.

Today each branch of the target switch works the same way. It takes the description from sBreakdown[1], converts sIndex with Convert.ToInt32, builds sName, and calls currentDSOobject.setValues with only a CatalogueType and the index. It then sets bSlewOk and shows a MessageBox. The comment in the planet branch says setValues must run first because copyFromCurrentObject reads from the current object afterwards. So the current object is the single place target data flows through, and that is where the two extra values have to live.

I am widening setValues to take two more arguments rather than adding an overload next to the two-argument form. With a required signature, every caller has to say what it means for the new values, and no call site can silently keep stale data from a previous target. The catalogue branches here (Planet, Star, Messier, Caldwell, NGCFinest) have nothing to supply, so they pass 0 and 0. They keep setting the current object before the later copy, so the ordering the comment relies on is unchanged. One edge case: zero can be a real value if these turn out to be coordinates. The object should therefore probably decide whether to use the new values from the catalogue type, never from the values being zero.

The setValues definition has to change alongside this. Any other callers in the project need the same update, and copyFromCurrentObject, plus whatever reads the stored values, needs a look to confirm how they treat the new fields. A test should check that each catalogue slew still yields the same name, catalogue type and index as before, with the new values stored as zero. It should also check that a call passing non-zero values stores and returns them unchanged.